The budget calculation and material search interfaces hand back unnamed tuples: totals, cost breakdowns, per-area and per-material lists, and the material search index. Every caller reads them as Item1, Item2 and so on, and the doc comments warn that element order is the contract. A reorder in one implementation would silently change meanings with no compiler help. The elements should carry meaningful names (materials, labour, total, overhead, profit, code, description and so on) so callers read by name. The interfaces file should also hold only interfaces, so the license status enum moves out.

Right now IBudgetCalculationService declares GetProjectTotals and GetDirectCostTotals as (decimal, decimal, decimal), GetAreaCostBreakdown as a list of (string, decimal, decimal, decimal), GetCostBreakdown as a six-decimal tuple, GetAreaTotals as (string, decimal) pairs, and GetMaterialTotals as three strings plus two decimals. IMaterialSearchService's BuildIndex and both FindMatches overloads share a (MaterialRow, string, string, string) shape. The doc comments openly admit that consumers depend on position. That is the core problem: nothing at the type level says which decimal is labour and which is the total, so a swap anywhere compiles cleanly and produces wrong budgets.

Naming the tuple elements is the cheapest fix. I considered small records, which would be stronger types, but that would change every construction site and every deconstruction in callers. Named tuple elements are compile-time metadata only, so existing positional deconstruction and any lingering Item1-style access keep working, while new code can read .ManoObra or .TotalVenta. I'll use the domain's Spanish vocabulary so the names match what the UI and reports already say: Materiales, ManoObra and Total for the totals; Area plus those three for the area breakdown; Total, GastosGenerales, Subtotal, Utilidad, TotalVenta and UfM2 for the cost breakdown; Area and Total for area totals; Codigo, Descripcion, Unidad, Cantidad and TotalUf for materials; and Source, Codigo, Nombre and Full for the search index. The doc comments then describe what each element means instead of warning about order.

C# requires an implementation's tuple element names to match the interface signature, so the implementations have to follow. BudgetCalculationService already names GetAreaTotals as (Area, TotalUf). I'm choosing Total for that element, to line up with the other methods, so the implementation must be renamed too. Any caller that reads .TotalUf off that result will then fail to compile, and that needs a look. The search service implementation also has to take the named index type in both FindMatches overloads and return it from BuildIndex. The BuildIndex comment already says that FindMatches expects the same shape, and that stays true as long as all three signatures change together. The other implementations of these methods probably need their signatures updated to the new names as well.

The order of the elements must not change in this pass. The names have to describe what each position already holds; otherwise I would bring in exactly the silent swap I'm trying to prevent. I'll check each name against the values the implementation produces, especially the six-element cost breakdown, where Total, Subtotal and TotalVenta are easy to confuse, and GetMaterialTotals, where Cantidad and TotalUf are both decimals.

Separately, the LicenseStatus enum sits in this file among the service interfaces. I'm taking it out of here. Its definition has to remain available to the license service and its callers, so I must make sure exactly one declaration exists elsewhere in the same namespace before the build passes. I'm not changing any of its members.

For tests, I want to pin meaning to names. GetCostBreakdown with known overhead and profit percentages should return the expected values under .GastosGenerales, .Utilidad and .TotalVenta. GetProjectTotals should satisfy Total equal to Materiales plus ManoObra on simple rows, if that is how the engine defines it; I'll confirm that first. GetAreaTotals' .Total should match the per-area engine sum. BuildIndex entries should carry the original row in .Source, so that FindMatches returns those same rows.